When a valid number is submitted on the add phone form opened from the personal information screen, the form should close and return to that screen. It should stay open for a malformed number. Otherwise the person is left on the form after submitting.

Right now PopModalAsync in the navigation service calls Navigation.PopModalAsync unconditionally. The add phone form is probably pushed onto the regular navigation stack through PushAsync with a parameter, not shown modally. That would leave the modal stack empty, and popping it would fail or do nothing instead of closing the form. AddPhoneNumberViewModel calls PopModalAsync after a valid submit, so the form doesn't close.

I could change the view model to call PopAsync. But other forms probably call PopModalAsync the same way, and each would need the same fix. It's better to make PopModalAsync itself check Navigation.ModalStack.Count: pop the modal if there is one, else fall back to PopAsync. A truly modal form still closes as before, and a pushed form now closes too. A test should drive the add phone row from the personal information page. Submitting "555-01" should keep AddPhoneNumberPage showing. Submitting "(555) 555-0188" should land back on PersonalInformationPage.